ResponseStatus, a public enum whose values are serialised, is declared inside the file for the internal Response class. That makes it hard to find and easy to disturb when Response is edited. It should sit on its own, and its serialised values must not change.

Right now ResponseStatus sits above the internal Response class in the DriverCommands namespace. It is public and used beyond Response. Its doc comment warns that only Success is pinned to 0. Every other member takes its value from its position, so any reordering or insertion changes what is serialised. Burying a contract that fragile in another class's file invites an accidental edit. I want to take it out of this file and give it a home of its own, keeping the doc comment and its warning.

The main risk is the move itself. The members must keep the same order, from Success through ConnectionClosed, or stored and transmitted values shift. I will probably keep the namespace Telvonex.OptimizerCommon.DriverCommands so existing references still compile. If it changes, every using has to be checked. A test should pin the numeric value of each member, at least Success as 0 and ConnectionClosed at its current position, so a future reorder fails loudly.